Report info controls whose format uses {PageCount}, for example "Page {PageNumber} of {PageCount}", never get the page count filled in. A footer that should read "Page 2 of 5" ends up reading only "Page 2", because the total number of pages is unknown when the footer is laid out and nothing goes back to finish it once the report is done. Page-count placeholders should show the final number of pages on every page, including the first, while each page keeps its own page number. Existing summary text boxes must keep working exactly as they do now.

When a section's totals are gathered, the loop over `section.Controls` only picks up a `TextBox` whose `SummaryType` is not `None`. Each one becomes a `SummaryTotal` and is added to the section's `m_totalsInfo`, to `Totals` and to `TotalsForGlobalStored`. A `ReportInfo` never enters this machinery. So a {PageCount} placeholder is formatted once, when its section is laid out, and before the last page exists. That is why the output reads "Page 1" where "Page 1 of 1" is expected.

The totals list already covers values that are only final later: a grand total placed in a report header, or a subtotal placed ahead of its group's details. I want page counts to ride on the same late fix-up instead of adding a second, separate path. So I will let `SummaryTotal` wrap a `ReportInfo` through a second constructor. It sets `groupIndex` to -1 and leaves `m_pField` null. The accessors then need a defined answer when there is no text box. `GetSMType` reports `SummaryType.PageCount`, `GetSMRunning` gives 0, and `IsCountWithoutDataField` gives false. That way, any code that walks the totals and asks these questions does not dereference a null field.

A section also has to say whether it needs fixing up at all. I will reset `m_bGlobalNeedsFixUp` to false for each section and OR in, for every total, whether its value is unknown when the section is formatted. A grand total is known in the report footer. A subtotal is known in a group footer or in the detail. A page total is known in the page footer. Everything else needs the later pass, and a page count always does. This is stricter than flagging every section that has any total, and it avoids redrawing footers whose values are already right. I should still check the other places that set `m_bGlobalNeedsFixUp`. Resetting it here could override something they set earlier, and I need to be sure that is harmless.

The two methods that push results into the controls cast `total.Control` to `WatermarkImage` and call `SetDefaultBoundValue(total.Result())`. A page-count entry has no data field, so both methods must skip totals whose `m_pField` is null. In the group-scoped method, that check joins the existing test on `groupIndex >= groupIndex || groupIndex == -1`. Without the guard, a page-count entry with `groupIndex` -1 would be handed a numeric result it has no use for. Whatever later fills in the page count for these controls needs a look, so that it reads from the `ReportInfo` itself.

There is a catch with drawing the footer late. By the time the fix-up runs, the report's current page is the last one. If the `ReportInfo` used its current page number then, every page would show the final page number. The section's saved state therefore has to carry the page number it was laid out on. In `QuickSave`, I will write the running page number plus one, as a double, in place of the `_pageN` field, and keep writing `_pageM` as before. The matching load path probably reads a double in the same slot. I should confirm that, so the stream stays aligned.

Tests should pin both halves. On a one-page report, the footer must read "Page 1 of 1". On a multi-page report, the second page must read "Page 2 of " followed by the actual page count. That catches a missing total and also a page number that drifts to the last page during fix-up. The existing checks on summary values such as "121.50" should keep passing unchanged. Those checks show that text-box totals are unaffected.